The protected Raise…Changed helpers in the keyboard key control class under SellaNex.Controls.Common each store the null check on their event in a throwaway local called `flag`, then test that local. This appears in all eight helpers (Shift, Ctrl, Alt, AltGr, Maj, ButtonType, Content, HideInDefaultMode). It adds noise and makes simple methods harder to scan and review. I want these helpers to read as plain, idiomatic C#, with exactly the same behaviour for subscribers: same sender, same old and new values, and nothing raised when no one is subscribed.

Each raise helper follows the same shape today. It evaluates whether its event field is non-null, stores that in a local bool named `flag`, tests `flag`, and if it is true calls Invoke on the event with `this` and a new `IFWPropertyChangedEventArgs<T>` built from `refOldValue` and `refNewValue`. The local is used once and means nothing on its own. It only separates the test from the condition it stands for, and it is repeated eight times across the class.

The fix is to put the null comparison directly in the `if` condition and drop the local. I am deliberately not switching to the null-conditional `?.Invoke` form or copying the delegate into a local first. Either would also change how many times the event field is read, and the comment inside the Shift helper describes the current behaviour: the field is read twice and the class relies on running on the UI thread. Keeping the test-then-invoke shape means that comment stays accurate and this stays a purely cosmetic edit. Changing the read pattern would be a separate behavioural decision, and it would need its own review and an update to that comment.

Nothing about the values changes. The generic argument of the event args stays the same in every method: bool for the modifier and HideInDefaultMode helpers, `IFWKeyboardSystemKey` for ButtonType, and string for Content. The sender is still `this`, and the argument order is still old then new. The comment block inside the Shift helper about typed args carrying both values sits inside the `if` body, so it stays where it is. No callers need to change because the method signatures and visibility stay as they are. Subclasses that call these protected methods are unaffected as well. I should still scan the rest of the file for other `bool flag = … ; if (flag)` occurrences so the cleanup is consistent, rather than assuming these eight are the only ones.

For edge cases, the only meaningful one is an event with no subscribers. The inlined condition still skips the Invoke entirely, so no args object is allocated and nothing is thrown. With one or more subscribers, every handler is still called through the single Invoke on the multicast delegate.

A test should pin the observable contract so any later rework of the raise pattern is caught. For each of the eight helpers, calling it with no handler attached must not throw. With a handler attached, it must fire exactly once, with the control as sender and args whose old and new values match what was passed, for example false then true for a press and true then false for a release.